Status names around work orders and material notes are inconsistent: some places treat a posted issue or return note as "Issued", others as "Active" or "Reviewed", and work orders and worksheets use yet other words. The balances shown to users depend on which word each screen checks. One vocabulary is wanted: posted notes are "Processed" and approved work orders and worksheets are "Confirmed". The pending-materials query must follow it.

This query builds the materials still outstanding on work orders. It takes work orders whose Status is WorkOrderStatus.Active, flattens their WorkOrderLines that have a bill-of-material line with a MaterialId, and works out each line's remaining quantity. For that it adjusts the line quantity by the sums of MaterialIssueNoteLines and MaterialReturnNoteLines whose parent note has status Issued. The note-processing service is being changed to stamp notes with Processed rather than Issued, and worksheets with Confirmed rather than Approved. The issue and return line editors are also switching to Processed. If this query kept comparing against Issued and Active, it would disagree with the notes and orders that now exist and would probably report wrong balances or miss orders altogether.

I only swap the enum members: Confirmed for the work order filter and Processed for both note filters. I keep the rest of the expression as it is, including the (double?) cast with ?? 0 that makes an empty Sum come back as zero in the translated query. Canceled or unprocessed notes stay excluded. The old members are probably being renamed, so the compiler should flag any remaining use, but a search across the other services is still worthwhile. A test should cover a Confirmed work order with one Processed and one Canceled issue note, check that only the Processed quantity counts, and check that an order in another status does not appear.